Font handling in the diagram designer fails in several places. Counting missing characters crashes when a typeface's glyphs cannot be read, when it should count that typeface as lacking every requested character. If the character-size file is missing once, it is never looked for again, and later calls report success with an empty table. A malformed line in that file leaves the reader open. Text containing a character that has no loaded width is reported as fitting, when it should be reported as not fitting.

In the missing-character count, the result of TryGetGlyphTypeface is ignored, and the glyph it leaves null is then used to read CharacterToGlyphMap. That throws. I will check the return value. When it fails, I will add characterSet.Count to missing_chars and move on to the next typeface. An unreadable face really has none of the characters, so counting them all as missing keeps the total consistent and lets the rest of the loop run.

In generate_character_sizes, hasCharacterTable is set before the file is opened. A failed open therefore sticks: it returns false once, and every later call returns true even though nothing was loaded. I will move the assignment to just after the open succeeds, so a missing file is looked for again on the next call. The read loop stays as it is, with each line read as "code,width,height" through Convert.ToInt32. A short or non-numeric line still throws, but wrapping the loop in using(file) releases the reader on every exit, including that throw. If a line throws after the flag is set, the table stays partly filled. I am leaving that behaviour alone.

In the fit check, only get_string_height is called inside the try. A character that has no width entry slips through. I will also call get_string_width(text) there. Its value is not needed; its exception is what lands in the existing catch, which returns false. Tests should cover four cases: a typeface whose glyphs cannot be read adds the full count, a missing file followed by a present one loads on the second call, the reader is closed after a bad line, and text with an unknown character returns false.